The test fixture's trout species in AkdTestler uses a default thermal growth coefficient of 0.2, a tenth of the usual trout value. Growth and harvest-date checks built on it therefore work with unrealistic figures. The fixture should use a realistic trout TGC so these tests exercise believable growth.

AkdTestler builds a `balik_turu` record for "Deneme alabalığı" with `varsayilan_tgc` of 0.2m, next to a `hedef_hasat_g` of 350 and the temperature and oxygen thresholds. Trout TGC is conventionally quoted around 2 on the scale where the growth formula divides by 1000. At 0.2, any projection from this species is about ten times slower than real trout. The harvest estimate toward 350 g then lands far out, or the growth is too small to tell apart from rounding. The growth calculation is probably being aligned with that conventional scale at the same time, so the fixture has to match it.

I am changing only the fixture value to 2m rather than adding a scaling factor in the test. That keeps the test data readable in the units users actually type in. Other fixtures or seed data holding TGC values in the old scale still need a look. A test should pin down a concrete projected weight or harvest date for this species at a known temperature.